When the server's cloud-phone list changes, the UI falls out of step with it. Phones that disappear on the server stay in the phone list, in their group cards and in the monitor tiles, and newly added phones do not show up in the main phone list. The display order is also not recalculated after such an update or after a phone reloads. Every view should follow the server list and keep the chosen sort order.

Right now UpdateAllData only partly syncs. It removes vanished ids from RawVMList and appends new phones to RawVMList, while group cards and monitor items get updated and inserted elsewhere in the same pass. When a phone is deleted, though, PhoneList, each group's UserCards and PhoneItemList all keep the stale entry, and a new phone never reaches PhoneList. Nothing ranks the phones again afterwards. So I'll do the removal inside the existing itemsToRemove loop, under the RawVMList lock. I drop the item from PhoneList, from every group's UserCards (null-guarded), and from PhoneItemList through phoneItemMap, which also needs a null guard because it may not be built yet. New phones go into PhoneList next to RawVMList. After the loop I rebuild phoneItemMap from PhoneItemList so later lookups don't find removed or missing tiles.

I call OrderPhone and then await RefreshOrder outside the lock. Awaiting inside a lock isn't allowed, and I don't want to hold the lock longer than needed. That forces the method to become async void. It's fire-and-forget, so any exception from RefreshOrder won't reach callers, and callers probably need a look. The same reorder belongs after a phone reloads and after the other list mutation in the sibling view model. Group headers should update their count when UserCards changes. A test should cover three things: removing a phone clears it from every collection, adding one puts it in PhoneList once, and the order is applied afterwards.